This migration does not work in either direction. Going up, the table that links a learner's progress record to a student points its `hat_fahrschueler_id` foreign key at `dbo.das_fe_neuer_fahrschueler`. Students actually live in `dbo.das_fe_fahrschueler`, so the constraint targets the wrong table, or one that does not exist.

Going down, the rollback only drops indexes and tables and never removes the foreign keys first. SQL Server refuses to drop tables that are still referenced, and some of these tables reference each other, so the rollback fails.

The migration needs to apply cleanly and roll back cleanly.

In `Up`, this migration creates a table whose `hat_fahrschueler_id` column gets a cascading foreign key to `dbo.das_fe_neuer_fahrschueler`. The same table also has a cascading key from `hat_ausbildungsabschnitt_id` to `dbo.das_fe_ausbildungsabschnitt`. Judging by those two column names, this is probably `das_fe_iststandserfassung`. Everything else in this context, including the einzelergebniskommentar table's `von_fahrschueler_id`, refers to students as `dbo.das_fe_fahrschueler`. So "neuer_fahrschueler" looks like a leftover name. I'll point the key at `dbo.das_fe_fahrschueler` and keep cascade delete and the two indexes as they are. I also need to check that no other `ForeignKey` call in the file still uses the old name.

`Down` currently starts straight with `DropIndex` calls, for example on einzelergebniskommentar's `von_fahrschueler_id` and `hat_ergebnis_id` and on bewertung's `ist_uebungskategorie_id`. Presumably the `DropTable` calls follow. Nothing releases the constraints that `Up` created, so dropping a referenced table fails. It gets worse because there is a cycle. Ausbildungsabschnitt has `ist_iststandserfassung_id` pointing at iststandserfassung, and iststandserfassung points back at ausbildungsabschnitt. No order of table drops gets past that.

The fix EF normally generates is the right one here. `Down` should first drop every foreign key that `Up` creates, then the indexes, then the tables. Reordering the table drops alone would not resolve the cycle. Turning off constraint checking would be brittle and would hide mistakes.

I'll add one `DropForeignKey` per relationship. The first argument is the dependent table, then the column or column set, then the principal table. That covers einzelergebniskommentar, bewertung, einzelergebnis, ausbildungsabschnitt, iststandserfassung, ergebnis, bereichsergebnis, the ausbildungsbereich_iststandserfassung join table, ausbildungsdaten and szenarienanwendung.

Two composite keys need care. Ergebnis references ausbildungsdaten through `hat_ausbildungsbereich`, `hat_ausbildungsfaktor_id` and `hat_kriterium_id`. Szenarienanwendung references it through `hat_ausbildungsbereich_id`, `hat_ausbildungsfaktor_id` and `hat_kriterium_id`. EF derives the constraint name from the tables and columns, so the column arrays have to match `Up` exactly and in the same order. Otherwise the generated name won't match and the drop fails. The same applies to the join table. It has both `has_iststandserfassung_id` and `ist_iststandserfassung_id` pointing at iststandserfassung, plus `ausbildungsbereich`. It's unclear why there are two keys to the same table, so I'll copy the names from `Up` rather than tidy them. The corrected student key must be dropped against `dbo.das_fe_fahrschueler`, matching the fixed `Up`.

To test this, I'd run `Update-Database` against an empty database and confirm that iststandserfassung's key lands on `das_fe_fahrschueler`. Then I'd target the previous migration and check that every table this migration created is gone with no constraint errors. Finally I'd run up again to prove the round trip is repeatable.